Applying for an account with a login name that someone else already has is not handled properly. The account-application form's commit depends on a result code from the database to decide whether the name was accepted, but that code does not reach the form today. A clerk can therefore get the wrong answer for a taken name, such as "clerk". The form should refuse a taken name with "未申请成功，请联系管理员！" and leave the user's login name empty. A free name should be saved and confirmed with "账号申请成功，请等待激活。". Users need to know whether their application actually went through.

ExecSql currently returns whatever cmd.ExecuteNonQuery gives, which is the count of rows changed. BuildCommand rewrites a procedure call by looking up the procedure's parameters with ParametersOf and binding the supplied values in order. The procedure behind ApplyUserForm's commit is probably written to signal a taken name the T-SQL way, with RETURN, and the form probably branches on that result code. The backend here has no RETURN value for a procedure, so the form only ever sees a row count, and that count cannot tell a refusal apart from a success.

I want to add the convention in one place rather than rewrite each caller to read an output parameter or an extra result set. A procedure that gives a result code declares OUT RETURN_VALUE INT as its last parameter. BuildCommand recognises that name case-insensitively, leaves it out of the values the caller binds, and appends @RETURN_VALUE as the last argument. That is a bare "@RETURN_VALUE" when there are no other values, otherwise ",@RETURN_VALUE". ExecSql then sees the command text ending in "@RETURN_VALUE)". It clears the parameters, runs SELECT @RETURN_VALUE, and returns that integer instead of the row count. This works because the session variable lives on the same open connection. Every other statement keeps returning rows changed. The procedure definition itself still needs a look, to be sure it declares that parameter last and sets it on both the refused and the accepted path.

The test should drive the real form end to end. I create a user without a login name, show ApplyUserForm, fill TxtLoginName, and invoke ApplyUserForm_BtnCommitClick. Its message boxes are modal and would block the test, so a helper polls Application.OpenForms on a timer for the last modal form. It collects that form's private string fields and closes it with OK. With "clerk" the collected text must contain the refusal and UserName must stay empty. With "qian" it must contain the success message, and UserName must become "qian".